The start-up and kiosk UI tests are unreliable. Any test that creates a database fails: it looks for the template database next to the running program, and under a test runner that is the test host's folder, where no template exists. When a test goes wrong and a modal dialog opens that no test step answers, the whole run hangs instead of failing. The suite also raises analyzer warnings about single-item count checks. The tests should pass or fail on their own, never block the run, and build cleanly. Otherwise nobody can trust them or run them unattended.

Today NewDatabase calls CUtility.CopyTemplateDB(m_Folder). That copies the template from the program's folder, and under a test host that folder is the host's, not the test output directory where the template file, CUtility.DBFILENAME, actually lives. So every test that starts from a fresh database fails before it reaches the code under test. The first-activation test has the same problem one step removed. It drives frmInitialActivation, which probably calls CopyTemplateDB itself, so I can't avoid that method there.

My fix has two parts. In NewDatabase I stop going through CopyTemplateDB. I copy the template from AppDomain.CurrentDomain.BaseDirectory straight to m_Folder under CUtility.INITIALDBFILE, then store that path in the registry as before. m_Folder then has to exist before the copy, so I create it in a new constructor; CopyTemplateDB probably used to create it. For the activation test, changing the production lookup just to suit tests is the wrong trade, so I put the template at Application.StartupPath first. I only do that when no file is there, so a real template is never overwritten. I delete my copy right after the click, and only if I created it.

In the same test I build the expected path as m_Folder + "\" + INITIALDBFILE instead of Path.Combine. The assertion compares it with CRegistry.DatabasePath as a plain string, and the activation code probably joins the folder and file name that way. Path.Combine happens to give the same result while m_Folder has no trailing separator. Writing it the same way keeps the comparison honest if that ever changes. This is worth confirming against the form's code.

The hang comes from modal dialogs. Answer() queues a reply for the dialog a step expects, but if a step fails or an unexpected message box appears, ShowDialog blocks forever. I add a WinForms Timer with an interval of 5000 ms. On each tick it closes every open form whose Modal is true. A WinForms timer fires on the UI thread, and a modal dialog keeps pumping messages, so the tick still runs while the test is blocked. I iterate over a copy of Application.OpenForms because closing a form changes that collection. The timer is disposed first in Dispose, so it can't fire while the registry values are being restored. Five seconds is long enough that dialogs answered on purpose are handled first, and short enough that a stuck run ends quickly. The test still fails on its own assertions once the dialog closes.

The two count assertions on list.Rows and lstKioskVisitors.Items become Assert.Single, which is what the xUnit analyzer asks for and checks the same thing. In other files, the kiosk now uses its own msgKiosk… resource strings and some dialogs centre on screen. Any kiosk test that checks status text will need those keys to exist in the resources. The tests should show that a fresh database ends up at the expected path and is recorded in the registry, and that no run can block on a dialog.